Progressive achievement counters lose progress. Increments that don't cross a threshold are never saved, so after a restart the counter comes back stale, and players need extra levels or tiles to earn the next achievement. The full running total should persist after every increment.

Right now IncrementalEvaluation in AchievementProgressive walks _conditions. For each newly met threshold it posts the achievement, marks Status true, adds a notification and calls PlayerPrefs.SetInt(_saveName, _value). The save only happens inside that branch. Any increment that unlocks nothing leaves the stored value wherever the last unlock put it, so a restart reads back an old total. Six level increments store 5, not 6. The doc comment even describes this skip as intended. The fix is to take the SetInt out of the loop and call it once after it runs. That saves every time, exactly once, however many thresholds are crossed at once.

The plain Achievement class has the same save-only-on-unlock pattern. It needs the same change and its comment updated. The service test should pin down that the saved TotalLevel is 6 after six increments. After a restart, four more levels should reach LEVELS_10, and a 600-then-400 tiles split should reach TILES_1000.